The fields that hold the row and column layout engines are named VGroup and HGroup. These names suggest a vertical or horizontal "group" object rather than a LayoutEngine, so code that reads scale factors or lazily creates and detaches the engine is harder to follow than it needs to be. I want these fields named after what they actually hold. Pixel scrolling, DPI rescaling, lazy creation and detaching must behave exactly as they do today. This is a readability cleanup only.

Right now VGroup holds the LayoutEngine used for rows and HGroup the one used for columns. In the pixel scrolling paths, the code checks whether the engine is null, reads RangeHandle.ScaleFactor, and rescales the scrollbars only when that value differs from the requested dpi. A property getter lazily builds the row engine with new LayoutEngine(AxisOrientation.Off, true) and attaches it to the sheet view when one exists. The matching setter detaches the old engine before storing a different one. None of that logic is wrong. The only problem is that the names say "group" and "V/H" where the objects are row and column layout engines.

I plan a pure rename: VGroup becomes the row engine field and HGroup the column engine field, with every null check, ScaleFactor read, Attach/Detach call and assignment updated in place. I could change the property to read the backing field through itself, but the getter has a side effect (it lazily creates the engine), and the scrollbar code deliberately tests the raw field so it does not force creation. So I keep those direct field accesses and leave control flow untouched. The nearby comment still says "vertical layout group", so I should reword it to match the new name.

These are fields, so other parts of the class, possibly in other partial files, probably still reference the old names. A project-wide search has to catch all of them, including the column engine's getter and setter if they exist elsewhere. Existing tests should pin down the unchanged behavior:
- No rescale happens when the engine's scale factor already equals dpi.
- The getter creates an engine only when a SheetView is available.
- Assigning a new engine detaches the previous one.